On the endless-mode game-over menu, every time the results are filled after another run, the Restart, Garage, Main Menu and game-service buttons get their handler attached again. One press then fires several times. Each button should react exactly once per press, however many runs came before.

Fill writes the rewards, the wave reached and the highscore into the text fields. Then it subscribes OnButtonRestartClicked, OnButtonGarageClicked, OnButtonHomeClicked and OnButtonGameServiceClicked to the OnClicked events of the four buttons with +=. Nothing ever unsubscribes them. The menu object is reused between runs, so a second Fill stacks a second copy of each handler. A single click on Garage or Main Menu then runs the navigation twice. I'll keep the wiring inside Fill, since the existing comment says the buttons must not respond before Fill runs. I'll do a -= immediately before each +=. Removing a handler that isn't subscribed does nothing, so the first Fill still works.

The same stacking pattern shows up in the wheel-part setup and is being fixed alongside. The test should call Fill twice and confirm that the second values appear. After Garage and then Back, the same menu must be active again. Main Menu must still lead to OcMainMenu.